The Chartboost debug panel in BannerChartboost tracks its state with two private fields whose names are cryptic: `firs` and `rew`. Anyone reading or maintaining the debug GUI has to guess what they mean. The fields should get descriptive names so the code explains itself. The panel's behaviour must not change.

In the debug GUI branch, which runs when DebugMenu.mode is Publi on iOS or Android, the class keeps two private fields. `firs` starts true and acts as a one-time flag: on the first pass it is cleared and `rew` is seeded from videoDisponible. `rew` then holds whether a rewarded video is available. It is shown on the "Cache video" button label, and it is refreshed from Chartboost.hasRewardedVideo after caching is requested at CBLocation.Default. The names are truncated or abbreviated, which hides this meaning.

I am renaming `firs` to `first` and `rew` to `rewardedReady` so that the one-time initialisation and the availability flag read clearly. Both fields are private, so every reference should sit in this class, in the shown GUI block and the declarations. I still want to search the rest of the class to make sure nothing else touches them. Logic, initial values, labels and the Chartboost calls stay exactly as they are. No test target applies; a compile check on the mobile platforms confirms the rename is complete.